Saving lines through writeLines without a path writes UTF-8, while the path-taking overload and the readers (getFileLines, readBinaryFile) use the system ANSI code page. Non-ASCII text saved this way comes back garbled. Both overloads should write text that reads back unchanged.

Right now writeLines(StringCollection) opens this.filePath with File.CreateText, which writes UTF-8. The overload that takes a path writes with Encoding.Default. Its comment says this matches getFileLines and readBinaryFile, and it even notes the mismatch with the parameterless version. For plain ASCII the two encodings give the same bytes, so nothing shows. Any accented or other non-ASCII character, though, is written as multi-byte UTF-8 and then decoded as ANSI on the next read.

I'll have the parameterless overload open a StreamWriter with append set to false and Encoding.Default, so it truncates the file as CreateText did. Another option is to point it at the path overload with this.filePath. That would also bring in its Mono preamble handling, and whether the no-path version needs that still needs a look. The comment that describes the old UTF-8 behaviour has to be reworded. The similar writeLines overloads elsewhere get the same treatment. A test should write a non-ASCII line through the no-path overload and read it back with getFileLines unchanged. It should also check that the bytes match what the path overload writes.